The treatment tests leave two behaviours unchecked. Nothing verifies that iodine cream in the pedicure scene can be rubbed away by dragging a finger over it, shrinking step by step and then vanishing, or that the next tool stays locked until the cream is fully gone. The tweezers scan round also never checks whether the scan object's collider is enabled. Both need tests so regressions are caught.

Everything I need is in the test file. The existing tweezers round test already reads the scan target from BacteriaTweesers.toActivate and asserts `round < 3` against whether a can exists. I want the same condition applied to whether the scan object's BoxCollider2D is enabled, so that the scan can only be touched while rounds remain. That is one extra assertion next to the existing one, using the same expression, so the test keeps one rule per round.

For the pedicure cream I am writing a new fact that uses the existing Level, Tool, Body, Spots and Unlocked helpers. It builds a locked "Next" tool and an iodine dab scaled to 0.3. The dab gets a Rigidbody2D, probably so that touches register against it, and a CreamDragScript whose toActivate is the next tool. The scene is Const.PEDICURE, because the cream has to work there too and not only in the scene where it was first used. The test sends ten Moved touches at the origin, then asserts that the scale is 0.2 and that next is still locked. This checks the partial state: the cream shrinks, but nothing unlocks too early. Ten more frames should destroy the dab and unlock next. I compare the scale to three decimals so small float error doesn't make the test fail.